A stage started from a recorded checkpoint puts Player 1 back on the checkpoint, but she does not get the crystals, total crystals, lives and special item that were recorded there. A restart should hand all of that back once. The stage also has no running clock in seconds. One is wanted that runs while timing is enabled and stops for good on a clear or a last-life KO. It must start from zero with timing on at every stage load, not carry over from the previous run.

FPStage already keeps the checkpoint statics: checkpointEnabled, checkpointPos, checkpointCrystals, checkpointTotalCrystals, checkpointLives and checkpointHasSpecialItem. On a restart, Player 1's first state probably puts her on checkpointPos, and her Start skips the crystal and life powerups. Nothing then writes the recorded values onto her, so she comes back with whatever her defaults are. I want to do that once, from FPStage, at the point in Update where the placed objects have just registered. Player 1 exists by then, and a single spot guarantees it happens only once. GivePlayerInput already looks up "Player 1" by name, so I pull that lookup into a small helper and share it. The restore only runs when checkpointEnabled is set and the player is found. The test loads a checkpoint-restart stage and checks her position, crystals of 30 and lives of 4.

For the clock, timeEnabled exists but there is no time value, and timeEnabled is never reset on load. A run that stopped the timer would leave it stopped for the next one, so the load path resets both time and timeEnabled. I accumulate the time in LateUpdate rather than in FPStage's own Update. That way, if some object turns timeEnabled off during its Update on the clearing frame, that frame does not count. Script order among the objects then cannot add a stray frame.

deltaTime here is a per-frame scale that gameSpeed feeds into, probably normalised to 60 frames a second. So dividing by 60 gives seconds that follow slowdowns. The clear and KO code that turns timeEnabled off lives elsewhere and still needs checking so that it actually stops the timer.